When a rotation switch turns by more than one step at once, as happens through a connection whose transmission is greater than 1, it lands in the wrong place. Overflow snaps to 0 and underflow snaps to the last position, when both should wrap around. Connected rotors should end up where the step count actually says.

Right now `RotateConnectionsForward` adds `steps` to `currentPosition` and, on reaching `numberOfPositions`, resets it to 0. `RotateConnectionsBackwards` subtracts and, on going negative, sets `numberOfPositions-1`. Both doc comments describe this as intended, but it is only correct for single steps. A transmission of 2 gives "3 plus 2 is 0" and "0 minus 2 is 3" with four positions, which puts the puzzle out of step with what the player did. The fix is true modular arithmetic. Forward can use `%=` because the sum stays non-negative, at least while steps are non-negative. Backwards needs `(x % n + n) % n`, because C#'s `%` keeps the sign of the dividend. This also handles step counts larger than `numberOfPositions`. I'll rewrite the doc comments to say the value wraps around, using the 3+2→1 and 0−2→2 examples.

For the test, I'll set the first connection's `transmission` on RotorA to 2 through the private `connections` field. Then I gaze to turn RotorB one way and RotorA the other, and assert RotorB's `GetPosition()` is 1. After that I reverse both turns and assert it is 2. That exercises both wrap directions with a multi-step change.